With several BLE devices, connecting or disconnecting one device can interfere with the others. A pending connection on one device makes a connect call on a different device wait on the first device's attempt and get its result. Disconnections are shared across devices in the same way. When a native connection attempt times out, the GATT handle is left open. Failures inside the connection path can also leave the reported success flag wrong. The maintenance-mode check can fail on a service-discovery exception when it should fall back gracefully. Each device should connect, disconnect and clean up on its own.

Right now NativeConnectionTcs and NativeDisconnectionTcs are static. The comments say this on purpose: while one attempt is pending, a call on any other device awaits that same task. That is wrong once there is more than one device. Device B's NativeConnectAsync sees device A's unfinished task, skips its own ConnectGatt, and returns A's result. A's GATT callback then completes a task that B is waiting on too. Making both properties instance members keeps the "join a pending attempt" behaviour, which still makes sense for repeated calls on the same device, and stops the sharing between devices. I'll reword both doc comments to say "one per Device".

Next, NativeConnectAsync awaits the TCS through WithTimeoutInMs with 60 * 1000 ms. If that throws, because of a timeout or a fault, the BluetoothGatt that ConnectGatt returned stays alive and may keep trying in the background or hold a client slot. I'll catch the exception, call Disconnect and Close on BluetoothGatt, set it to null, and rethrow. The caller still sees the same failure, but the native resource is released. The null-conditional calls cover the case where ConnectGatt returned nothing.

In the outer connection catch block, state becomes Disconnected and the device is cleaned from the Scanner, but `success` is not reset. If it was set to true before a later step threw, the method could report success for a device that is now disconnected. I'll set success to false there.

The maintenance check counts services through GetServicesAsync, and any exception there escapes. I'll call ExploreServicesAsync, read Services.Count, and on an exception log a warning and return the current IsInDfuMode, so a discovery failure does not abort the check. I still need to look at the other callers of GetServicesAsync to confirm nothing else relied on this call's side effects.

Tests should cover these cases. Two devices connecting at the same time each start their own native connect and get their own result. A second call on the same device still joins the pending task. A timed-out connect leaves BluetoothGatt null. A throwing service discovery in the maintenance check returns IsInDfuMode without throwing.